Two problems in moving FENREBEX records. Timestamps ending in "Z" come back as local time instead of UTC, so the dates we store drift by the server's offset. Copying a field from an XML record node fails when the target field is currently marked null. Both should just work.

When the field text ends in "z" or "Z", the DateTime getter parses it with DateTimeStyles.AssumeUniversal alone. With that style, TryParse treats the text as UTC but then converts the result to local time. So a value written as UTC is read back with the server's offset applied. Adding AdjustToUniversal keeps the parsed value in UTC, which is what the trailing Z means. Values without a Z still go through DateTimeStyles.None, so their parsing stays the same. A test should parse a "...Z" string and check that the result is unchanged in UTC and not offset.

In the loop that copies values from pfptFENREBEXRecordXmlNode, the else branch calls SetValue(name, ...). SetValue refuses a field that is currently null. If the field was marked null earlier, the copy fails. The fix is to clear the null mark with SetValueNull(name, false) just before SetValue, rather than loosening SetValue, because other callers probably depend on that check. A test should copy into a field previously set null and check that the value lands.